When no outlooker depth is stored, the default depth is looked up under the old OutlookerDepth material category. Material categories are being consolidated into the new hierarchical naming. This default needs to resolve from the consolidated outlookers/roof-overhang category, so outlooker defaults match what the depth picker and other outlooker code use.

Right now, when the stored depth is null, the getter creates a NonDesignMaterialSelection for MaterialApplicationCategory.OutlookerDepth under the root organization. It then wraps the selected instance material in a new MaterialDepth. The result is not cached, so every read builds a fresh instance. The trouble is the category. The project is moving from many narrow categories to consolidated ones. The display-member depth picker for outlookers is switching to RoofMembers_OutlookersRoofOverhang, and so is the drop-top outlooker legs default. If this getter keeps OutlookerDepth, the fallback depth could disagree with what the picker offers.

The fix is to change the category argument and nothing else. I'm keeping the uncached behaviour, the root-organization lookup and the MaterialDepth construction as they are. Any leftover references to OutlookerDepth elsewhere still need a look, in case that enum member is being removed. A test should check that a null stored depth yields the material that the root organization selects for RoofMembers_OutlookersRoofOverhang.